The comments and doc summaries in the remote-assistance feature (helping someone, letting someone help you, going to one of your own computers) are written in Dutch. Contributors who don't read Dutch can't follow why the code does what it does. The explanations should be in English, the same as in the Bible and Wikipedia modules. Example phrases that users actually type ("help Marie", "laat Jaap meekijken") must stay in Dutch, because that is the input. Summaries that only repeat a method's name add noise and can go. Behaviour must not change at all.

The `Afstandsbediening` class registers three special functions through `Functies.Speciaal`. C29 helps someone, C30 lets someone watch along to help, and C31 goes to an own computer. It also has one that lists who is allowed what. The class reads its permissions from afstandsbediening.txt in `MaatjeMap()`, and in `Proef` mode it only reports what it would start. All of the commentary around this except the `Verbind` summary is Dutch. That includes the class summary, the `Proef`/`Gedaan` field docs, the comment about priority in `Registreer`, the section dividers, and one-line summaries over `ZetProefLijst`, `Lijst`, `LaatTreffer`, `ComputerTreffer`, `StartSnelleHulp` and `LijstTekst`. Anyone without Dutch has to guess at the intent. The neighbouring modules are getting the same English pass, so this file should match them.

I translate the comments only and leave identifiers alone. Names like `Verbind`, `HelpTreffer`, `Lijst` and `Proef` are Dutch too. Renaming them would spread to callers and test code that sets `Proef` or calls `ZetProefLijst`, and this is meant to be a no-risk, comment-only pass. The string literals passed to `Functies.Speciaal` also stay as they are. The description "Iemand helpen op zijn computer" and the example "help Marie" are user-facing, and the example is the literal input the matcher has to recognise.

I decide comment by comment whether to translate it or drop it. Some comments carry knowledge the code doesn't show, and those stay in English. The priority note is one: priority 2 has to win over the help at H18 with priority 5, otherwise "help Marie" turns into Maatje's own help. Another is the `HelpTreffer` rule that a bare "help X" only matches when X is on the list, so "help geluid" still reaches the help. Others are the meaning of `Proef` and `Gedaan`, and the class summary with the list's columns (naam, ikhelp, helptmij, computer). Summaries that restate the method name and its obvious output I remove. The `Lijst` one is an example: its body checks the test list first. The summaries on `LaatTreffer`, `ComputerTreffer`, `LijstTekst`, `ZetProefLijst` and `StartSnelleHulp` go for the same reason. The `StartSnelleHulp` fallback order is readable straight from its chained `Hulpjes.Start` calls.

There are a few small edge cases. Quoted example inputs inside translated comments stay Dutch, for example "help Marie op afstand" and "help geluid", because they are what the regexes see. The file name and column names stay verbatim, since they must match the file on disk. The Windows products get their English names: Quick Assist, Remote Assistance and Remote Desktop. For the `Verbind` summary I keep the soort values 0, 1 and 2 but drop the C29/C30/C31 codes, because `Registreer` already pairs each code with its soort. I also switch "me" to "you" so it reads from the user's side, like the rest of the English text. The section dividers become "recognising" and "doing".

Nothing outside comments changes. The same kind of pass goes through `Bijbel` and `Kennis`, where the H19–H21 and I10/I11/I26/I27 references stay in their summaries. I should still look over the rest of the project for leftover Dutch comments so the result stays consistent. User-visible strings built with `Engels.T` are not part of this and keep both languages.

Since behaviour must stay identical, there is no new behaviour to test. The useful check is that the project still builds and that any existing tests pass unchanged. The ones that matter here are tests running these functions in `Proef` mode with a list from `ZetProefLijst`. They should still see "help Marie" go to C29 ahead of the help, and "help geluid" fall through to Maatje's help. A quick scan for a stray edited character inside a string or regex would catch the one way a comment pass could break things.